Nothing checks that buying research at a great library works from the research screen. A player who opens a great library's research list and presses a research's row should get that research only when they hold enough gold, and its cost should come out of their gold. Too little gold should leave the library with no research. This flow needs to be pinned down so it cannot quietly break.

The press tests already drive the game through scripted commands: starting a creative-mode map, placing buildings, clicking, and reading the labels the screen offers for pressing. I can reuse that for research. I place a keep, a throne room so there is somewhere to keep gold, and a great library. Then I click the library, call ResearchUI.Show and CreativeModeOptions.AddGold. Before pressing the row I assert that "press Better Bread Ovens" is offered. I fetch the GreatLibrary component and read its research field rather than trusting the screen alone.

The test has to cover both sides of the gold check. After one AddGold, 250 gold is short of the cost, so pressing must leave research at Player.UpgradeType.None. After a second AddGold I press again and expect BetterBreadOvens. The owner's Gold should then equal 500 minus GetCost for that upgrade, which ties the charge to the library's own price instead of a hardcoded number. Building placement probably samples the terrain overlay, and GetOverlayPixelColor currently copies the whole GetPixels array on every call to read one pixel. I'm switching it to GetPixel(x, z) so these setup steps stay cheap.